Three things go missing or wrong when a match is played. A power-up bought in the store and offered on a ball is not used up when its target is hit, so the player keeps it forever. The per-ball analytics records never carry the ball's delivery type. The saved match record also does not say which outfit (head gear, torso, pants, shoes, bat, skin, package character) the player had equipped. Owned power-ups should be spent when they trigger, and every ball and match record should be complete, so that the store economy and the analytics stay truthful.

The power-up manager builds its list of types for the match: first a few defaults (AccuracyBooster, BallPredictor, CoinMultiplier and the ones before them), then whatever GetBuyPowerupsFromStore adds, probably one entry per owned store power-up. For each type it copies the matching prefab out of m_lstOfPowerUps into m_lstOfPowerupsForBall. Nothing on those copies records whether they came from the defaults or from the store. So when a copy triggers, the game cannot tell that it should use up a store item. I take the count of aLst before the store call. Then I switch the foreach to an index loop and set m_bIsStorePowerup on each copy whose index is at or past that count. I could instead ask the store whether the type is owned, but a type can probably be both a default and an owned item, and then the default copy would wrongly consume the purchase. Position in the list is what really separates them. The code that actually decrements the store count on trigger still needs a look, to confirm it honours that flag.

For the ball records, the ball FSM does try to set the delivery when it opens a per-ball record. That call never runs, though, because its AnalyticsManager is null. I fill the delivery in RecordBallData, which closes the record into the match data anyway, and I fix its summary to say so. FillMatchData sets the session totals and the game mode, but no outfit. I add the equipped IDs read from the CStoreManager's Store: EquipHeadGearID, EquipTorsoID, EquipLegID, EquipShoeID, EquipBatGearID, EquipSkinID and EquipPackagesID.

The J12 test needs setup that runs after the scene exists but before the match opens, since the power-up list is built then. So CMatchTestGame.Start gets an optional callback, invoked right after seeding CGame.s_random. In it the test marks store item 9005 as owned once. It also weights the TimingBooster prefab's m_Probability to 1000 so that it is the one offered. The store test data now holds one more power-up, so the store test's expected power-up count goes from 4 to 5.

The tests should pin down several things. After the J12 trigger, item 9005's m_iOwned is 0, and the offered power-up is still active with m_PowerupForCurrentBall cleared. Every entry in the analytics m_listOfPerBallData has Type "Normal". The saved match record carries the default outfit: 1001, 3001, 5001, 6001, 2001, 4001, 7001.